After a pre-job is saved as a work order, the pre-job screen should open the new work order in the MakeGood state so staff can finish it. The id it passes to the work order form is a long, and the form probably expects an int.

Today the handler takes result.PrimaryUniqueId from the save result and casts it to long twice. It uses it once to construct FrmWorkOrder and once to call PreLoadWorkOrder with ProcessState.MakeGood. The dialog is shown only when PreLoadWorkOrder returns true. The work order form is being reorganised into a partial class and now uses the MBWCFAPI client, where pre-job ids are typed int. So the form's constructor and PreLoadWorkOrder probably take an int id now. I still need to check both signatures. A long argument would then fail to bind.

I'll cast to int at both call sites rather than widen the form's id type, because the ids elsewhere are int. One edge to note: if PrimaryUniqueId is a wider type, an unchecked cast could truncate an out-of-range value. Work order ids should fit in int. A test should save a pre-job, then confirm the form opens with that same id in MakeGood, and that no dialog appears when PreLoadWorkOrder returns false.